The free-choice-of-locker access handler for door components no longer builds. The generated protocol message types it works with now live under the blueControlAPI.WhComm namespace rather than blueControlAPI.TelteTix, but the handler still names the old location for the Bxp access event, the transponder event, its oneof case enums and the nested access payload. The handler has to compile against the current message types and keep doing what it does today. That means storing access detail rows, adjusting the parent event, taking the closing count and raising the invalid-clock alarm, so access events from lockers are still recorded.

The handler derives from BaseEventDetailDataStoreHandler, closed over the Bxp TkAccessEvent's nested AccessFreeChoiceOfLockerEvent. It overrides StoreEventDetailsAsync to write the detail row for an access event and adjust the parent event. A second public entry point, StoreVnAccessFreeChoiceOfLockerPayloadAsync, does the same from a transponder event. It returns false early when PayloadCase is not AccessFreeChoiceOfLocker. It takes AnzahlSchliessungen only when TimeOrAnzSchlCase is that case and autoUmschaltung is false. GenerateAlarmForAccessEventIfNeededAsync raises the invalid-clock alarm when UtcValid is false. All of these name their message types through blueControlAPI.TelteTix or a bare TelteTix prefix.

The file's own using static directive already points at blueControlAPI.WhComm.Events.TransponderEvent.Types, so the generated code now sits under WhComm. The remaining TelteTix references are stale and break the build. My fix is to write every one of them fully qualified under blueControlAPI.WhComm. I could add using directives or aliases and drop the prefixes, but Bxp and Events both have types with similar names, such as the access event and the transponder event's nested payload. Full qualification keeps it obvious which protocol each type belongs to and avoids new ambiguities. Only the namespace in the references changes. The conditions, early return and alarm check stay as they are.

The door component parameter also needs attention. The file's namespace ends in Details.Tuerkomponente, so a bare Tuerkomponente inside it can bind to the namespace rather than the entity. That is probably why I qualify it as DbModell.Tuerkomponente. DbModell resolves through the enclosing blueControlAPI.Datamodell namespace, and the parameter's uses in the body stay untouched. The local AccessFreeChoiceOfLocker in StoreEventDetailsAsync is left bare. It resolves through the using static on TransponderEvent.Types, which already targets WhComm. The alarm method's parameter is the same WhComm Events type, so passing accessEvent.AccessInfo into it still type-checks, provided the Bxp event's AccessInfo really is that Events type. That still needs a check against the generated code.

The change has to cover the whole project, not just this file. Every other caller that passes a transponder event or door component into StoreVnAccessFreeChoiceOfLockerPayloadAsync must hand over the WhComm types. The same goes for sibling detail handlers and whatever registers this handler by its generic argument. The base class is being extended in the same effort with a lookup of detail rows by event id and a detail filter built with PredicateBuilder. I don't depend on those here, but the override signature must still match the base's abstract StoreEventDetailsAsync once the generic argument moves to WhComm. Stale usings elsewhere, like the DTO.Additions one being dropped, should go too, so nothing keeps pulling in old names.

On edge cases, nothing semantic should move. Payloads with another oneof case still return false without touching the event. A time-carrying TimeOrAnzSchl case, or autoUmschaltung set, leaves anzahlSchliessungen null, so the event keeps its prior count. Events without a door component still skip the alarm, because the alarm needs a component id. If the regenerated enums renumbered or renamed AccessFreeChoiceOfLocker or AnzahlSchliessungen, the comparisons would silently change meaning, so I want to confirm the case names match.

Tests should show the project compiles and that behaviour holds. They should cover four cases. A transponder event with the free-choice payload stores a detail row and returns true. One with a different payload returns false and leaves the event unchanged. AnzahlSchliessungen is applied only for that oneof case with autoUmschaltung off. An access with UtcValid false raises the clock alarm for the given component id, stamped from the TimeProvider.